Every login's password is stored as a plain unsalted SHA-1 hash, so two accounts with the same password end up with identical stored values. New logins should get a per-login random salt and a slow, iterated hash instead. Logins saved in the old form must keep verifying. Stray whitespace around a new login name should be dropped. The database connection check should release its connections whether or not it succeeds.

Today CreateLogin runs the password through BuildHash and stores the result, and VerifyLogin hashes the typed password the same way and compares strings. With no salt, equal passwords give equal stored values. I can't just swap BuildHash for something else, because rows already in MemoLogin hold the old form and those users would be locked out. So verification has to tell the two forms apart from the stored value itself.

I'll add BuildSaltedHash, which uses Rfc2898DeriveBytes with SHA-256, a fixed iteration count and a 16-byte random salt when none is passed. It returns "salt:hash" in Base64. Base64 never contains a colon, so VerifyLogin can split the stored value on ':'. If there are exactly two parts, it decodes the salt and recomputes with that salt. Otherwise it falls back to BuildHash. The string comparison stays as it is. I'll keep BuildHash only for that legacy path and note that in its comment. CreateLogin also trims loginName before saving. VerifyLogin's lookup doesn't trim, so a name typed with spaces still needs a look there.

Separately, the method that opens db, entityConn and efConn has an empty catch and never disposes them. It is probably the one behind IsDBConnected. A finally block should dispose all three.

The test should pin down three things. Two logins created with the same password get different stored values. A row overwritten with an old-style hash still verifies with its old password and rejects another one. Verification of salted logins still accepts the right password and rejects a wrong one.